When the conveyor line reports an error for a task and the error handling succeeds, the task's target location is not marked as in error. It should be, so that the location stays occupied and nothing else is routed into it until the exception is dealt with.

In the conveyor error branch, after `ExceptionHandle2` succeeds, the code casts `result.Data` to `IEnumerable<LogisticsTaskEntity>` and collects each `LocTo`. `ExceptionHandle2` probably hands back the single handled task, not a list, so the cast breaks and the location update never happens. I will wrap `result.Data` as a one-element sequence and take its `LocTo`. I am keeping the list overload of `_locationService.UpdateLocationStatus` because it runs on `uow.Connection`. That keeps the update inside the caller's transaction. Switching to the single-id overload would work too, but a one-element list leaves the call shape unchanged.

I still need to confirm that `ExceptionHandle2` is typed to return the entity and that a successful result never carries null `Data`. A null would fail when `LocTo` is read. The `Error` status sets `TakeUpType` to occupied and leaves `IsEmpty` alone. A test should send an error report for a known task and then check that the target location row is occupied while its `IsEmpty` value is unchanged.